The dojo test that starts the game with an extra "KFuMale01;TopHat" row in AccessoryData.txt does the file prepend and restore itself. The mission progress test now needs the same kind of start with an extra row in its own data file. Tests should be able to start the game with one extra row at the top of a named data file, with that file left as it was afterward.

Right now AccessoryPlacementsAreReadAndTheCharacterTurns builds the path to Resources/AccessoryData.txt under AppContext.BaseDirectory and reads the text. It writes the row plus a newline in front of it and calls Start inside a try. A finally writes the original text back. ProgressTests needs the same thing for Missions/MissionList1, with a short row that should be passed over. Copying the try/finally block again would leave two copies that could drift apart, and a missed restore would corrupt a data file for every test that runs after it.

So I'll move the logic into the shared Play base as a static helper. It takes the file name without ".txt" (subfolders such as "Missions/MissionList1" included) and the row, and returns the started Game. The restore stays in a finally, so the file goes back even if Start throws. The dojo test then shrinks to one call. Its assertions on the aviators position under the de-DE culture stay the same, and they should still pass.